Across the data access layer, every query method wraps the result of cmd.ExecuteReader() in an explicit (IDataReader) cast, even though the command is already typed as IDbCommand. The cast does nothing, makes each read site noisier than it has to be, and hints to readers that some conversion is happening when none is. I want these redundant casts gone everywhere the pattern appears, so the query code reads plainly and the compiler's own typing is what we rely on. Behaviour, results and connection handling must stay exactly as they are.

Each query method here follows the same shape. It gets an IDbCommand from DataConnection.Command, may add parameters through AddParameter, opens the connection, then assigns cmd.ExecuteReader() to an IDataReader through an explicit (IDataReader) cast before looping on reader.Read(). Since cmd is declared as IDbCommand, ExecuteReader already returns IDataReader. The cast is an identity conversion, so it adds nothing at compile time and nothing at run time. It is just clutter, repeated at every call site.

The fix is to drop the cast and keep the rest: the same declaration or assignment, the same Open-then-execute order, the same read loop. I considered a shared helper that opens and executes in one place, since the pattern repeats so often. That would change structure and connection lifetimes across many methods, which is more than this cleanup should carry. The sibling file follows the same pattern, with reader declared as null first and assigned afterwards. It gets the same treatment, and the other places that use this idiom probably need the same pass too. Where a variable is declared as the concrete command type rather than IDbCommand, removing the cast would still compile, because the provider's reader implements IDataReader. All the sites I'm touching use IDbCommand, though.

Edge cases are minimal because the emitted code is the same. The single-row lookups keep their comments about the last row winning if several come back. Nothing changes about disposal or exception paths. The comment about opening and executing inside the using block stays true. I don't plan a new test for this. The existing tests for these query methods should keep passing unchanged, and a clean build confirms that no cast was hiding a real type difference.